Several faults leave the translator in a bad state. An empty string constant is sized as if it had a zero terminator, though none is written, so project images with such a constant do not add up. When the device resets the TCP link, the session stops reading and never reconnects, even though a connection is still wanted. A session disposed while connection retries are pending keeps retrying. Failed post-box sends are still reported as successful. I want all of these to behave correctly, and I want tests that keep the string sizing and reconnect behaviour from regressing.

Start with string sizing. In the ExSysStruct code, each string constant's length is taken as the UTF-8 byte count plus one for the zero terminator. An empty string is written with no terminator, so an empty constant is sized one byte longer than what is actually written. That throws off any length or offset computed from it. The fix is to add the terminator byte only when the byte count is non-zero. "ab" still comes to 3 plus the 2-byte length. I keep the existing 32767 cap and the ushort sum as they are.

The existing test already checks that an empty project name adds no terminator to the header size. I widen it to cover empty strings generally. SmallProject gains a string constant, number 7 on the unit type, and every tag gets an empty value for it. The test is renamed EmptyStrings_SizedWithoutTerminator, since it now covers both cases. It still expects the image to upload as a CompleteOperation and the project name to read back empty, so a mis-sized constant would probably break the upload. The template also gets an empty ViewCtrls list. Building the image probably walks that list, and it can't be null.

Next, the reset. When the peer resets the link, the read callback finds client.Connected already false and simply returns. Nothing else restarts the connection, so the session goes dead. The fix is to call DoReconnect before returning, but only while reqConnect is set. That way a deliberate Disconnect still ends quietly. I'd rather handle it in the read path than rely on rcTimer, because the read callback is where the drop is actually noticed.

The retry loop for failed connects sleeps one second off the lock. It then continues only while reqConnect holds and the client is still the session's own. Dispose stops rcTimer and closes the client, but it never clears reqConnect. A pending retry can therefore still fire against a disposed session. Setting reqConnect to false at the start of the disposing branch ends the loop the same way Disconnect does. The comment on the loop needs updating to name Dispose too.

The new test PeerReset_Reconnects_DisposedSessionDoesNot checks both behaviours on a loopback listener bound to port 0. First, it accepts the client's socket, sets linger to zero so that Close sends a reset, and then waits up to five seconds for a new connection. Second, it stops the listener so connects are refused. It then starts an ExSysApplication connecting to that port, sleeps 300 ms so a retry is pending, and disposes it. Finally it rebinds the port and asserts that no connection arrives within 2.5 seconds. That window comfortably covers the one-second retry. Reusing the port could race with another process, but on loopback that risk seems acceptable.

Separately, PostBoxObject.SendBlock discards the result of SendBlockEx, and the caller returns true regardless. I'll make SendBlock return false on a negative result, matching how CreatePostBox is treated, and have the caller pass that back. That side has no test here, because it depends on the native library.